Starting a raid or a PvP match loads the Game scene straight away, and the server never hears that the game has begun. So a raid room the player made is never entered, and a PvP match is never started server-side. Both should tell the server first and load the game on its reply, as a mission already does. RVR can keep loading immediately.

StartGame looks up the mission row through GetMissionInfozData. With a row, it calls NetworkManager.GameStart with the items and the helper's payment type, and loads "Game" in the callback. Without a row, it calls Application.LoadLevel("Game") directly. Raid and PvP take that mission-less branch, so neither RaidEnter nor PVPStart is ever sent. I'll branch on MissionType inside that branch. Raid calls NetworkManager.RaidEnter with RaidInfoIdx, RaidRoomIdx, IngameItems, the helper type as an int, IP and Port. PVP calls NetworkManager.PVPStart with PVPMission and IngameItems. Both share one callback that loads the scene only when the reply protocol is non-null. That way a failed reply leaves the player where they are, which is probably how GameStart's callback treats failure too; that still needs a look. Anything else, meaning RVR, still loads at once. Reusing the existing NetworkManager calls is better than adding a mission row for these modes.

Other changes belong with this one. Once a raid really plays, RaidManager needs to count down nMissionTime and end the mission at zero. PatternManager needs to loop the waves in PvP until the squad is down. The player tests should pin down that MSGCM_Raid_Start comes before MSGCM_Raid_Enter and that RaidRoomIdx is set. They should also check that the time label runs from "3:00" to "0:00" and that MSGCM_Raid_End is sent. For PvP, the tests should show the match keeps playing until the squad is down.